Finished, killed or destroyed tweens are never dropped from the tweener's static list. The list keeps references to destroyed components until StopAllTweens clears it. Deleting stories from a later page of the swipe menu can then leave the earlier pages unusable. Each tween should leave the list once it is destroyed, finished or killed.

Right now the static `_tweens` ArrayList in SB_Tweener only ever grows until StopAllTweens clears it. The doc comment says finished items are never removed and can hold destroyed components until StopAllTweens clears them. RemoveAllTweensOf kills every SB_TweenedItem under the object and its children, and its comment says it leaves them in the list. Later passes over the list can then reach dead Unity objects. That probably explains why deleting both stories on the second page breaks opening a story on the first page. I will add a static RemoveTween that takes the item out of `_tweens`. SB_TweenedItem.OnDestroy will call it, so removal happens wherever the component is destroyed. I prefer this to pruning inside RemoveAllTweensOf alone, because it also covers finished tweens, plus destruction that never goes through Kill. I am assuming Kill destroys the component. If it does not, killed items stay in the list, and I need to check that.

I am also resetting `_elapsed` to 0 in MoveTo, ScaleTo and AlphaTo. Otherwise a tween started again on the same item carries over elapsed time from the run before. The tests should cover both fixes. The first deletes the two second-page stories and checks the first page still opens the PickPage scene. The second restarts MoveTo halfway through and checks the position after half of the new duration.